Across the Forms browsing code, many files carry `using` directives for namespaces they no longer reference, such as Forms.Reflection, PromiseProlog and TreeViewControls. This clutters the files, fires analyzer warnings and hides the real dependencies. The unused imports should go without any change in behavior.

In this file the header imports Forms.Reflection, Forms.Resources, Parts, PromiseProlog, Scripting.MicroFormat, Scripting.VersionModifying and TreeViewControls alongside the ones the code inside BriviNex.BaseLib.Forms.Browsing.Parts actually uses. These look like leftovers from earlier refactoring. The other files in this namespace area have the same problem, with stale imports like Browsing2017, Threading.DotNetExtender and Forms.Design.Internal, so I am doing one sweep instead of fixing them one at a time.

I am only deleting directives. Code and namespace declarations stay as they are. The risk is an import that still resolves something indirectly, such as an extension method, an attribute or a type that only appears in XML doc `cref`s. I probably need to check each of those before dropping a line. Removing an import can also change overload resolution if two namespaces define the same extension, though that is unlikely. There is no behavior to test. The check is that the solution builds cleanly with warnings as errors and that the existing test suite still passes.